The published frame size, 1920 by 1080, is typed out as literal numbers in several host classes. The shared-memory frame buffers, the composer and the program feed can therefore drift apart if one copy changes. The fill scratch buffer in the frame composer also has a bare length of 2304 with no stated meaning. I want every frame and buffer size taken from the one place that defines the shared layout and canvas, so a size change stays consistent everywhere.

Today FrameComposer declares Width = 1920 and Height = 1080 itself and derives Nv12Bytes from them. CameraFeed separately allocates 1920 * 1080 * 3 / 2 bytes, and ProgramFeed has its own 1920 and 1080. Nothing ties these to the frame share layout the writer and reader agree on. I'll make FrameComposer's Width and Height come from FrameShareLayout, CameraFeed's nv12 buffer come from FrameShareLayout.FrameBytes, and ProgramFeed's size come from the studio canvas geometry. I'm keeping FrameComposer's public constants as aliases rather than deleting them, because callers probably reference FrameComposer.Width and Nv12Bytes, and this keeps their edits small. I still need to check that the layout's frame byte count equals Width * Height * 3 / 2, so Nv12Bytes and the camera buffer cannot disagree.

The fill array is sized with the magic 2304. I'll size it as the product of named fill dimensions so the buffer and whatever decodes into it share one definition. In the cover branch of the tile decode, a local double is also called fill, which shadows that field. I'm renaming it to scale, since it is a scale factor, and the rounding to sw and sh and the crop rect stay the same.

While in CameraFeed and ProgramFeed I'll replace fully qualified System.Threading, LanmeRia.Core and MemoryMarshal names with using directives. Tests should pin that Nv12Bytes equals the shared layout's frame byte count. They should also pin that a 1920x1080 JPEG covering a 256x67 tile still crops at y 38 to 256x67.